Several identifiers in the wizard are named for things they don't do, and that makes the migration code hard to follow. The flag that stops a run when the user picks Abort in the retry dialog reads like an "Exchange mode" switch. The checkbox that turns on PST splitting by size, along with its size combo box, is named as if it were about text encoding. The MailBee IMAP target parameter has a cryptic suffix. I want names that say what each thing does, so readers and the UI tests can reason about the behaviour correctly. No behaviour should change.

In this migration routine the loop over source folders checks `exchangeMode` at the top of each pass and breaks out when it is true. The only places I can see that set it are the AbortRetryIgnore prompts. They show resource string 32114 and set `exchangeMode = true` when the answer is Abort, then break. So the field is really an abort request. Its name suggests a target-server mode, and anyone reading the loop would guess wrong about why it exits. The other loop that walks `srcMboxFiles` checks the same flag in the same way, so the meaning holds across the class.

The inner loop tests `enableEncodingCheck.Checked && processed >= nextSizeCheck` and then calls `CheckPstSize` and advances `nextSizeCheck` by 100. That control gates PST size checking, so its name is wrong too. The UI handler confirms it: checking the box enables the combo box, whose selected index is stored for later. The existing UI test already calls these "split" and "size" locally. The parameter `clientImapTargetX` is the MailBee `Imap` client. Beside `clientImapTarget` (Aspose) and `clientImapTargetChilkat`, the "X" gives no clue which library it wraps.

I'm renaming in place rather than adding comments or wrapper properties. A comment next to a misleading field name still leaves every use site misleading, and a property alias would mean two names for one thing. The new names follow the roles the code already gives these members. `abortRequested` is the flag, `splitPstCheckBox` and `pstSizeComboBox` are the controls, `pstSizeIndex` is the stored index, and `clientImapTargetMailBee` matches the naming of the sibling parameters. In the designer class I'll also fix the labels next to the mailbox and password fields, correct the misspelled Aspose client field, and give the handlers accurate names. The cancel button's click handler asks whether to stop the address scan, so it becomes `ConfirmStopScan`. The handler that reads the size index becomes `OnPstSizeChanged`. The closure that reads mbox addresses becomes an address-scan closure.

The risk is in strings, not compiled references, because the compiler catches a missed rename of a field or parameter. The UI test looks up controls by name with `wizard.Get<CheckBox>("...")`, so it has to move to `splitPstCheckBox` and `pstSizeComboBox` at the same time. The designer code probably also assigns `Name` properties, which that lookup may rely on. Those need checking, as does any settings persistence or resource file keyed on the old control or field names.

Inside the MailBee branch the parameter is reassigned when the connection drops and on Retry: a new `Imap` is created and passed to `ConnectMailBeeClient`. Those reassignments have to follow the rename consistently. The parameter is passed by value, so the reassignment only affects this method either way, and renaming doesn't change that. The Abort branches must still `break` right after setting the flag. Otherwise the outer check at the top of the loop would be the only exit and work would continue on the current item.

For tests, the existing wizard test should still assert that the size combo box starts disabled and becomes enabled once the split checkbox is checked, now found under the new names. It's also worth asserting that the names the test looks up resolve to controls at all, so a later rename can't quietly break the lookup. Beyond that I expect identical behaviour. A build and the current suite passing unchanged is the main evidence that nothing besides names moved.